In demo mode, the map hover panel picks its description by checking whether the map has a demo name, not a demo description. A map with a demo name but no demo description shows an empty description, and a map with only a demo description never shows it. The description should follow its own demo field.

In the map hover code in ContentZoom, MapInfoHover.Description.text is set to map.DemoDescription when FarmSceneManager.Singleton.DemoMode is on and map.DemoName is non-empty. Otherwise it falls back to GameData.GetLocalizedMapString(map.Description). The title line right below uses the same guard, checking DemoName before reading DemoName, which is correct there. The description line was most likely copied from the title and kept the wrong field in its null-or-empty check. So the fallback depends on the wrong field. A blank DemoDescription gets shown whenever a DemoName exists, and a filled-in DemoDescription is skipped when DemoName is empty.

The fix is to test map.DemoDescription in the description's own condition. I am not tying title and description to one shared flag, because each field should fall back on its own. The demo description is still assigned without GetLocalizedMapString while the title is localized. I am leaving that as it is, though it probably deserves a look. A test should cover demo mode with each field set alone, and confirm non-demo mode still uses the localized Description.